When the add-in updates its plugin DLL at Revit startup, the build version it reports (AppBuild) is still the version from before the update. It should report the version actually installed once the update has run. The update tests should also prove the plugin was upgraded, not just that a file exists.

At startup the add-in builds _fullPath for the running Revit version. It reads AppBuild from that DLL with AssemblyName.GetAssemblyName, and only then calls DownloadUpdate. If DownloadUpdate replaces the DLL, which it probably does when an update is available, AppBuild keeps the stale version for the whole session. The fix is to read AppBuild right after DownloadUpdate returns. I'm not caching the old value and patching it up inside the updater, because reading the file again is the one source of truth whether or not an update happened. The read stays inside the same try, so a missing or unreadable file is still handled by the existing catch.

The test currently only checks that NorreviaFamilyCreator.dll exists for 2024 and 2023. A stale 1.0.0 file would pass that check. I'll assert its assembly version equals "1.1.0" instead, which needs System.Reflection. I'll also change the setup to install 2023 at 1.0.0 instead of 2024. That way 2023 covers upgrading an outdated install, and 2024 presumably covers a fresh install from the served folder.